When a pinned task's reward has already been claimed, the pinned cell in the task UI still shows the "not finished" button. That misleads players into thinking the task is still open. A pinned task that is already received should show the claimed state instead.

In SetAllTaskCell, when a pinned task exists, the cell is shown by scale and its buttons are set directly, overriding the cell's own choice. In the branch that is not "complete and unclaimed", the code hides every entry in mAllButtonGroup and then always activates index 3, the noFinished button. So a task whose reward has been received falls into the same branch as an unfinished one and shows noFinished. That is wrong for the player.

The smallest fix is to choose the index in that branch from mAllTaskInfo.IsRecv: index 1 when received, otherwise 3. This assumes index 1 is the claimed button, which I still need to confirm against the prefab or the cell's own button logic. I'm not adding a separate branch, because the hide-all loop already resets every button. I'll also update the summary comment. A test should check the three states: claim when complete and unclaimed, claimed when received, noFinished otherwise.